Several shared enumerations that the AI writing tasks rely on have had their members renamed to new identifiers: the reply format, field data types, filter logic operators, the data-fetching mode and the sort basis. The code that runs AI tasks still refers to the old member names, so it no longer compiles and AI tasks cannot run. It needs to use the current names and keep its behaviour. That covers the field type checks, the choice of markdown or plain-text output, the marked-topic filter, and fetching up to 12 topics per run in ascending ID order.

The AI task runner has two paths. When a task writes into the topic table, it builds an article and picks an output format. When it writes into another template, it first looks up the target template and its title and content fields. Both fields must be text-typed, or an exception names the task. The content field's rich-text flag decides between markdown and plain-text output. For plain text, the runner rewrites the article JSON instruction by replacing "markdown" with the format's ToString() value. The topic-driven path does the same per record. It also requires a yes/no mark field, clones the task's saved filter or starts a new one, appends a "mark equals 是" condition joined with AND, and fetches at most 12 records sorted by ID ascending.

The problem is purely one of names. The enums this code depends on have been renamed elsewhere, and this file still uses the old members. I map each reference to its new member. The text data type becomes the new text member, and the yes/no type becomes the new yes/no member. The AND logic operator, the filter-based fetching mode and the ID sort basis each move to their new names. The two reply formats become their lowercase members. None of the checks, messages, limits or control flow should move. The condition operator for "equals" keeps its current name in my edit. I still need to confirm that its enum has not been renamed too, or the build will fail there.

I could add the old names back as alias members in each enum. I'm not doing that. For ReplyFormat it would be risky, because this code feeds ToString() straight into prompt text. With two names on one value, which name ToString() returns is not something I want to depend on. Following the rename everywhere keeps one spelling per value, and the other files in the project are moving the same way.

The reply format is the one spot where behaviour can change without anyone noticing. Because the members are now lowercase, the plain-text case writes "text" into the JSON instruction instead of the capitalised enum name. That matches the lowercase "markdown" it replaces, which is probably the point. The comment above the rich-text check still says the instruction switches to "Text", so I'll update it to match. The markdown case is unchanged, since no replacement happens when the format is markdown. I should also check how the model's reply is parsed. If anything compares the format name case-sensitively, it needs to agree with the new spelling.

Beyond this file, every other user of these enums has to follow the same renames. That includes any place that stores these values as strings, such as serialized filters, sort settings or task definitions. If stored data holds the old member names, loading it by name would fail. That needs a look, though values stored as integers would be unaffected.

A test should pin down several things. A text content field that is not rich text should produce an instruction containing "text" where "markdown" was. A rich-text field should leave the instruction untouched. A non-text title or content field should still throw the existing message. A non-yes/no mark field should be rejected. The topic filter should end with the mark condition joined by AND. The fetch should still return at most 12 records in ascending ID order, so large backlogs are still worked through over several runs.